In the preview panning clamp, the two local variables holding the requested horizontal and vertical shift are named constX and constY. The names suggest fixed values, yet each is reassigned whenever an edge of the photo crosses the drag area. A reader can easily misread the clamping logic and the comment that describes it. The variables should be named for what they hold, the shift that will actually be applied. Panning and clamping behaviour must stay exactly the same. This belongs with the other naming and clarity tidy-ups going on across the view models.

ValidatePreviewOffset takes a requested Vector offset and copies its X and Y into locals named constX and constY. It then checks the translated preview rectangle against the minimum drag area. If the left edge plus the shift would sit right of the area's left, or the right edge would fall short of the area's right, the horizontal value is overwritten with the exact shift that puts that edge back on the boundary. The vertical value is handled the same way with top and bottom. The two values are then added to Canvas.GetLeft and Canvas.GetTop of _previewImage to produce newX and newY. The "const" prefix is wrong: these values change up to twice per axis, and the explanatory comment's example ("gives constX = -10") inherits the confusing name. I'll rename them offsetX and offsetY, because they are simply the effective offset being applied. This is a pure rename, and I'll update the comment example to match.

I'm not touching the logic. When the photo is narrower than the area, both horizontal checks can fire and the right-edge one wins, and the non-crop branch later pins the position. That ordering is already documented and must be preserved. Because the comparisons, assignments and their order stay identical, the edge cases behave as before. I need to check that no other reference to constX/constY remains further down the method, for instance in the non-crop correction, so the file still compiles.

There is no behavioural change to test. Existing coverage of the clamp should still pass. If I want one, a test could fix that a photo whose left edge is at 10 against an area left of 0 yields a shift of -10 for any requested offset above -10.